Once the intro finishes and the main menu is shown, pressing any key still fires the intro's skip logic. When the intro object is destroyed, the input action is still subscribed to it. The any-key skip should only work while the intro is actually running, and should be fully detached afterward, so no stale callbacks or errors remain.

Right now PressedAnyKey is hooked onto anyInput.action.performed and just calls Skip(). The coroutine fades canvasFadeImage out, turns on MainMenuCanvas, and sets introManager.pressAnyScreenActive. But nothing ever unsubscribes the handler. So after the intro is over, every key press still runs Skip() in the background. The input action probably outlives this MonoBehaviour. If so, once the object is destroyed, the action keeps calling into a dead component, which likely throws or at least leaks.

I'll unsubscribe at the moment the intro hands off, right after the fade and before MainMenuCanvas is activated, so later presses go only to the menu and its press-any screen. I'll also unsubscribe in OnDestroy to cover the case where the object is torn down mid-intro. Removing a handler that isn't subscribed does nothing in C#, so doing it twice is harmless. In OnDestroy I'll null-check both anyInput and anyInput.action, since either may already be gone during teardown. A test should confirm that a key press after the menu appears doesn't call Skip(), and that destroying the object before the intro ends doesn't leave the handler attached.